Several test classes open the game on preset prefs by repeating the same steps: a fresh start, writing prefs, saving, then restarting. Each class does this in its own copy, and one keeps a private helper. The shared test game setup should offer this directly, together with the common "later play, gift just given" prefs, so tests stop duplicating it.

Today the shared test helper offers New() and Restart(), but no way to start on chosen prefs. AfterRunTests wraps that sequence in a private StartWith(Action) and keeps its own LaterPlay. SkinsTests, SettingsTests, RunTests and StartTests each write the New, set, GameStatePrefs.Save(), Restart sequence inline. The comment on StartWith explains the reason for the pattern: the timers read the wall clock, so tests move saved times instead of waiting. I'll lift both helpers into TestGame as a New(Action) overload and a public LaterPlay, which saves first play as false and the last free gift time as now, so Skip leads to the skins menu.

Callers need care. SkinsTests with giftReady only clears first play. SettingsTests still calls Restart alone when it keeps the old prefs, and it can drop its System import. AfterRunTests keeps NoGiftReady. The existing tests, which reach the skins menu and check timers and gifts, should pass unchanged and pin down that the behavior is the same.